The local variables that compute the box collider's size are named as if they hold scaled values, but the comment beside them says width and height stay in local units. I want the names to match that, so nobody reading or editing this sizing code thinks a scale is applied.

Today the code reads `spriteRenderer.size`, adds `extraSize.x` and `extraSize.y`, and takes the z size from `boxCollider.size.z` plus `extraSize.z`. It then assigns the three values to `boxCollider.size`. No transform scale is multiplied in at any point, and the comment says so directly: the transform already applies its scale. The "scaled" prefix on the three locals contradicts that comment. A future maintainer could take it as a hint that scaling happens here, or could "fix" it by multiplying by `lossyScale`, which would double the scale.

So I'm only renaming the three locals to plain width, height and depth and updating the `Vector3` constructor call to use them. The arithmetic, the depth computation from the collider's current z size, and the centre calculation stay exactly as they are. The variables are local, so nothing else in the file or project refers to them. No behavioural test is needed, because the collider's resulting size and centre should be identical before and after.